In frmSearch2's multi-pick mode (m_blIsShowCheckbox), ticks do not survive a search. A user ticks a row with Space, types another word and searches, and the earlier ticks either vanish from the grid or are not returned by Chọn, because only rows the current grid shows are read. Ticks should hold across any number of searches. Chọn should return every ticked ID in the table's order, including rows the last search hides. Clicking a row's check box with the mouse should also tick it, as Space does. Currently only the keyboard works.

Today ListForUpdateSearch2 keeps the ticks in two places. After base._loadData it appends a DataGridViewCheckBoxColumn named colChecked, and applyCheckedValue copies arrCheckedValue into those cells. After that the cells are the truth. SetCheckedRow flips the cell on the current row, and GetMulltiSelectedROW walks dgrData.Rows and reads colChecked. Nothing writes a tick back into arrCheckedValue.

Every search binds the grid anew, so whatever the cells held is lost. Rows the search filters out are not in dgrData.Rows at all, so they can never be returned. A check box column also sits among the data columns, where a search or a key move can probably land on it or treat it as data. The test's new Assert.Empty(d.Messages) suggests that mix may even raise an error message. That still needs a look, but either way the column is the wrong home for state that outlives a binding.

So I make arrCheckedValue the only truth: a list of first-column IDs as strings, and nothing else. I draw the box in the row header, which no binding replaces and which is not a data column. _loadData keeps the DataTable in dtData. When m_blIsShowCheckbox is set, it turns RowHeadersVisible on with RowHeadersWidth 24 before calling the base, so the first paint already has room. RowPostPaint draws a 13-pixel ControlPaint check box centred in the header, checked when the row's column-0 value is in the list. SetCheckedRow and a new header click both go through one toggle. It reads dgrData[0, rowIndex], ignores null, adds or removes the string, and invalidates only that row. The click handler hit-tests and acts only on DataGridViewHitTestType.RowHeader with RowIndex >= 0, so the column-header corner does nothing. GetMulltiSelectedROW then walks dtData.Rows instead of the grid and keeps the rows whose Convert.ToString(row[0]) is in the list. That gives table order and includes rows the last search hides. It assumes grid column 0 and table column 0 hold the same ID, as the old code assumed for column 0 of the grid.

The checked-value setter used to keep the caller's ArrayList as is. Now that toggling edits the list in place, I copy it, so frmSearch2's caller does not see its list change behind its back. After setting it I just invalidate the grid, since painting reads the list directly. dtData starts as an empty table, so calling GetMulltiSelectedROW before any load returns an empty list rather than failing. Without check boxes everything still goes to the base methods.

Another test set colChecked cells directly. With that column gone, it should select the row and press Space, as a user does. The frmSearch2 test should pin down the real story. Tick row 0 with Space, run two searches ("1" then "2"), and confirm the row now showing 112 is at index 0. Then click the row header through a new Mouse helper that sends WM_LBUTTONDOWN/UP through WndProc, which needs Keyboard.wndProc made internal. Chọn must return 111 and 112 in that order, the caller text must be "111,112", and no message may have been raised.

Separately, the arrow-key handler that sends Tab through keybd_event should fall back to SelectNextControl when user32 is missing and TypeLoadException is thrown. That lets the test for Up and Down between plain boxes run too.